Callers of this application service can't find out whether a product has a stock conversion, meaning its base product and conversion factor. We need a way to look that up by product id, returning nothing when the product has no conversion, so stock-related logic can work with converted products.

Right now the service only covers the product stock operations that end by deleting through produtoEstoqueRepository and committing. Nothing reads a ProdutoConversaoEstoque record. The lookup is a single filter on pro_id, and I don't see a dedicated repository type for it. Following the pattern used elsewhere, such as the new receipt lookup by guid, I'll create a RepositoryBase<ProdutoConversaoEstoque> over a fresh MelbeTroContext and call Buscar. Writing a specialised repository class for one predicate isn't worth it. If no row matches, the method returns null, and callers must treat null as "no conversion". Whether Buscar returns null or throws when several rows match the same pro_id still needs a look.

While I'm in this file, I'll also drop the unused usings: Correios, Consultas, Helpers.Extensions and Fachada. The interface behind this service probably needs the new method declared too. A test should check that a product with a conversion returns its record and that a product without one returns null.